The Google AdWords connector has four list readers (Ae9qGY, AexW8v, Ae9qQ3w, AexQw) that each repeat the same steps. Each waits for the core to be ready. It then returns the live list box's data if the box is drawn, or the backing collection if it is not. The Google Analytics connector repeats the same body again. The copies can drift apart, so the connectors' report pages should share one reading of a list box. The behaviour must stay exactly the same.

Each reader follows the same steps. It awaits aeCore.Ae1xvgw unless aeCore.AeXQv4g is already set. If the list box field (AeB5bk, AeG2by, AeKg4z, AeW3vg) is null, it returns a copy of the matching backing collection. Otherwise it returns GetDataList() as a list, or an empty list when that gives null. The only differences are the item type, Item or string, and which two fields are used. The Analytics connector's Ae9qGY is another copy, so the duplication crosses files.

I'll add a generic helper to ConnectorPages, the static class that already holds what the report pages share. It will take the box and the backing list as delegates and not as values. A box reference is probably only set once the component renders, and the wait on aeCore comes first. Passing delegates means the fields are read after the await, as the inline code reads them now. Passing the fields directly would freeze them at call time and could return stale or null data. I'll type the box as SfListBox<string[], T>, which needs the Syncfusion DropDowns using, plus System and System.Threading.Tasks. The readers become one-line expression members that return the task.

The edge cases to keep are a null box, which falls back to the backing list, and a drawn box with no data, which gives an empty list, not null. A test should pin down three things. The helper reads the box only after the core becomes ready. It copies the backing list and does not alias it. A null GetDataList gives an empty list. Other connectors may still need a look for the same pattern.